When the diagram adds a copy of an item, or adds a new item beside an existing one, the new item is drawn right on top of its source, which makes it hard to see or select. Every item inserted beside a source item should be set off from it by the default insert offset.

Today the offset is applied case by case. For example, when a stream is separated into its own arm, the callback passed to SeparateIntoCopy calls ApplyBendOffsets on the new arm's bends itself. Other insert paths that go through the generic modification class get nothing, so their copies land on top of their sources. The transyt subclass already overrides OnNodeRemoved. I'll override OnNodeInserted as well: when a sourceNode is given, I find every IBendList under the inserted node with FindAllOfType and call ApplyBendOffsets(bends, True). Inserts with no source are left alone.

Doing this centrally lets me drop the ApplyBendOffsets call from the stream-separation callback, which then only renames stream references. I'll also rename placeCopy to withCopy, since the callback no longer places anything. The arm split sets the copy's last bend explicitly, and it now also pins the copy's first bend to the old start p1, so the offset does not move where the copy begins. A test should check that an added copy's bends differ from the source's by the default offset, and that a split arm's copy still starts at p1.